When auto-scrolling toward the start of a scroll viewer, horizontally or vertically, the control keeps treating itself as scrolling even after it has reached offset zero. It should stop reporting a scroll, and stop applying deltas, once the viewer is already at the beginning. This is what already happens at the far end.

In the timer-driven scroll step, each axis has a condition that decides whether to call ScrollToHorizontalOffset or ScrollToVerticalOffset, set dX or dY, and mark scrolled as true. For positive amounts the check is offset < ScrollableWidth or ScrollableHeight, so it stops at the end. For negative amounts the check is offset >= 0.0. Because the offset never goes below zero, that condition is always true while the amount is negative. So at the top or left edge the code keeps "scrolling": it reports a nonzero delta and sets scrolled, even though the viewer cannot move. Whatever uses dX, dY or scrolled downstream probably sees phantom motion.

The fix is to use a strict > 0.0 for the negative direction. That mirrors the strict < bound on the positive side. At exactly zero the step is skipped, and at any positive offset it still runs. A small overshoot past zero in one step is still clamped by the scroll viewer. A test should pin down that with the offset at 0 and a negative amount, scrolled stays false and dX and dY stay zero, and that a positive offset still scrolls.